Returning a local user-defined value object from a function always converts to a Java copy-constructor call such as "return new Point(p);", even when the C++ class declares no copy constructor. For classes like a plain Foo, the generated Java calls a constructor that doesn't exist. A copy should be emitted only when the class actually has a copy constructor.

Right now ConvertReturnedObject in UserTypeHelper exits early only when typeHelper.IsUserDefinedValueObject is false. So for every user-defined value type it rewrites the returned expression into a copy, whether or not the class supports one. The cause is that the decision rests only on the value-object flag and ignores what the class actually declares. The registry can tell me that. I can look up the target type with TypeRegistry.Instance.FindType(typeHelper.TargetTypeName) and also bail out when the entry exists and its HasCopyConstructor is false. When FindType returns null, the type is unknown, and I keep the current copying behaviour rather than guessing the other way. I'm leaving the copy-assignment paths alone for now. They may need the same check, which I should look into later.

The test should convert a class Point that has a copy constructor alongside a class Foo that has none. It should then assert that "return new Point(p);" is still produced and that "return f;" stays a plain return.